The code that lays out emoticons and chat links in mixed-text labels is hard to read because its names mislead. The static emoticon table, shared by every label, is named `m_emotionInfo`, as if it were a per-instance member. The counter that numbers chat links is named as if it counted lines. Several locals are vague (`tmp`, `wndLua`) or misspelled (`boxCollier`). I want these names to say what the things are, with no change in behaviour. Anything that reaches the static fields by name, such as the test that resets them, must keep working.

Today `UIMixLabel` keeps the emoticon table in a static field called `m_emotionInfo`. The comment above it says it is static and shared by every label. Its neighbours `s_emotionPrefab`, `s_chatLinkPrefab` and `s_emotionAtlas` all use the `s_` prefix, so the `m_` prefix is the odd one out. It suggests each label has its own table, which is wrong and misleads anyone reading `LoadRes` or `CalculateEmotionPos`. I'll rename it to `s_emotionInfo` everywhere: the declaration, the lazy creation in `LoadRes`, the `Add` per row, the `ContainsKey` and `nLen` lookups while scanning for '#', and the atlas index and size lookups in `AddEmotion`. The doc comment on `LoadRes` names the field, so it changes too.

The field is private, so the compiler catches every use inside the class. The real risk is reflection. The test helper `PrepareChatRes` resets the four statics by passing their names as strings to `GetField`. If that list still says `m_emotionInfo`, `GetField` probably returns null and the `SetValue` call fails, or the table is never cleared between tests. So that string array has to change with the field. I should also search the project for other string references to the old name, since the compiler won't flag those.

The link counter in the text scan is called `nChatLinkLine`. Its comment says it counts each '<' that opens a link, so the first link gets number 1. It goes up once per opened link and is stored in `vChatLink.w`, which the comment above calls the link number, and that number ends up as the click id. It has nothing to do with lines; the line index lives in `vChatLink.y` from `m_textLineList.Count`. Calling it `nChatLinkLine` invites someone to mix the two up, so I'll call it `nChatLinkNum`.

The rest are local names:
- In `AddEmotion`, `tmp` is the `TextureEmotion` child transform and is used about half a dozen times, so `trEmotion` reads better.
- `uiSpritAnim` becomes `spriteAnim`.
- In `OnFinishLoadAtlas`, the `GameObject` is called `atlas` while the actual atlas is `pAtlas`; I'll rename the first to `goAtlas`.
- In the chat-link builder, `boxCollier` is a misspelling of `boxCollider`.
- `wndLua` actually holds a `UIClick`, so it becomes `click`.
- In the per-row loop of `LoadRes`, `fileName` is only a copy of `sAsset` made just before the load call, so I'll pass `sAsset` directly.

None of the new local names can collide with other locals in their scopes.

I'm keeping this to renames and not touching logic. That includes the `Dictionary.Add` that throws on duplicate ids and the async gap before the atlases load. Mixing behaviour changes into a rename would make it hard to review, and these quirks are already documented. Every expression keeps its exact value, the arithmetic in `fCenterMove` and the link rectangles stays the same, and the order of the calls is unchanged.

For tests, the existing reset in `PrepareChatRes` should still clear all four statics under their current names, so a second `LoadRes` builds the table again. Beyond that, the existing emoticon and chat-link tests should pass unchanged. They should show emoticon ids still resolving to the same sizes and atlases, and link click ids still numbering from 1 in order of the opening '<'. If a test checks `m_nClickId` on the clickable children, it confirms the counter rename kept the numbering.